The typed collections in the domain layer have two problems. SyncRoot returns the backing array's root, so the lock object changes whenever the array is replaced by growth, Clear or a capacity change, and two locks taken before and after a resize no longer exclude each other. Also, AddRange, when handed a Synchronized or ReadOnly wrapper, fails because wrappers have no backing array. Locking should use one object for the collection's whole lifetime, and AddRange should accept any list of the matching type.

Today SyncRoot returns m_array.SyncRoot. That value is the array itself, and Clear, Capacity and EnsureCapacity swap in a new array. So a caller locking on SyncRoot gets a different lock object after a resize. The comments already admit this. I'll make SyncRoot return the collection itself, which never changes. AddRange(x) calls Array.Copy from x.m_array and reads x.Count. A wrapper overrides Count but its m_array is null, so the copy fails. Clone has the same shape, copying from m_array with m_count, which is wrong when Clone runs on a wrapper instance. The fix is to go through the virtual members instead of the fields. AddRange calls x.CopyTo(m_array, m_count), and Clone sizes the new list from Count and fills it with CopyTo, so wrappers dispatch to what they wrap.

The same generated pattern repeats across many collection types, AlternativeTypeCollection among them, so every one needs the same edit. The capacity check in AddRange keeps its >= comparison. Tests should check that SyncRoot is the same reference before and after Add past capacity and after Clear. They should also check that AddRange from a Synchronized and a ReadOnly wrapper copies the wrapped items in order and updates the count. Cloning a plain list should still give capacity equal to its count.